Several UI tests raise frames by calling FrameReadHelper.Instance.AlertFrameRead straight from the test thread. That thread runs a WinForms message loop and has a synchronization context, but the engine raises frames from a background thread with none. The tests therefore do not exercise the real cross-thread path, so they can pass while real delivery to listeners is broken, or behave differently from production. Frames in these tests should be delivered the way the engine delivers them, so the tests reflect real behaviour.

Right now the tests call FrameReadHelper.Instance.AlertFrameRead(frame) directly. This happens in the grid test that polls for the "Ia" row, and in the listener-concurrency test that raises first, busy and next. The calls come from the test thread, which pumps messages with Application.DoEvents and probably has a WindowsFormsSynchronizationContext installed. If listeners or the form marshal by captured context, or check InvokeRequired, a call from that thread can take a shortcut that the engine's background thread never takes. Then the assertions about the grid row and about "two listeners ran at once" are checking the wrong scenario.

I'll add a small private helper, Alert, next to Call. It runs AlertFrameRead inside Task.Run and waits on it. Task.Run uses a thread-pool thread with no synchronization context, which is how the engine raises frames. Waiting keeps each call synchronous, so the existing polling loops and sleeps keep their meaning. I could spin up a dedicated Thread for each alert, but Task.Run(...).Wait() is shorter and enough here.

There is one risk: a deadlock if AlertFrameRead blocks waiting for the UI thread while the test thread sits in Wait(). The grid loop pumps with DoEvents only after the call returns. So if delivery uses a synchronous Invoke onto the form, that needs checking, and BeginInvoke or a non-blocking post would be fine. In the concurrency test, Alert(next) runs while holding lock (seen). If a listener takes that same lock on another thread, Wait() could deadlock. That needs a look, and I expect the listeners to run asynchronously from the helper. The tests should keep asserting the same outcomes: the row appears, at most one listener runs at a time, and seen ends up distinct as first then next.